The stall's landing check still compares Explorer.Exp_State against a Running value, while other interactables across the project now check a single grounded state in Exploring_States. This check should use that same grounded state, so that standing or walking onto the stall still triggers it and it agrees with the rest of the project.

Right now, in the stall's check, the player must be horizontally inside the collider's bounds and Over_State must be Exploring. It then calls PressM when one of these holds: the player is Airborne and Falling, Exp_State equals Exploring_States.Running, the player is Swinming with WaterDescend, or the player is Running with WaterBottom. Other scripts are being moved to Exploring_States.Grounded. That points to Grounded as the single ground-contact state, and probably Running no longer exists in the enum, so this reference needs to move too.

I swap both Running comparisons for Grounded and leave the airborne and swimming branches as they are. The Grounded-with-WaterBottom branch is already covered by the plain Grounded one. I keep it anyway to leave the logic as it was. A test should confirm that a grounded player inside the bounds triggers PressM, and that rising airborne or non-descending swimming states do not.